Several part-selection and config problems have no test coverage. Pressing Return in the part-number box with nothing selected in the MCU list can fail instead of keeping the typed text. Switching from a part that hides the write-lock checkbox to one that uses it can leave the box hidden. The config save methods report success even when nothing is written, and may write to a differently cased file name. I want tests that pin the fixed behaviour down so these problems cannot quietly come back.

The fixture builds the form and calls the Form1_Load handler through reflection, so no window handles exist and nothing is drawn. That hides bugs that only show up on a live form, such as the owner-draw of ListBox_MCUName, which draws TextBox_PartNo.Text for every row instead of that row's own item. I will call main.Show() instead, so load, layout and drawing run as they do for a user. The tests may be a little slower, but they exercise real behaviour.

In TextBox_PartNo_KeyUp, the Return branch checks ListBox_MCUName.Items.Count > 0 and then indexes with SelectedIndex. If the list has matches but no selection, that index is -1 and the lookup fails. The test types "15xx", clears the selection, presses Return, and expects the text to stay "15xx". For the write lock, the security setup hides cb_WriteLock on the PCROP and M020 paths but never shows it again, so it carries over to the next part. The test chooses HC32L031x8xx and expects the box hidden, then chooses HC32L15xxA and expects it visible. Another test points TextBox_TargetHexFile at a small hex image that holds a stored level-one key. It checks that checkBox_mcu_encrypt1 becomes checked and that textBox1 shows the expected text.

In XMLProcess, SaveUserArea and SaveUID swallow every exception and return 0. They also save to "MCU Config.XML" while loading the lower-case name, which creates a second file on a case-sensitive file system. The test asserts that an index of 9999 returns 1 from both methods. It asserts that a valid SaveUID returns 0, and that the only MCU file in the config folder is then "MCU Config.xml". Separate tests cover AES decryption and the removal of ignored areas.